Building a mod bundle currently fails outright whenever any .png file's header can't be read as a PNG, even though such files should not block the bundle. Unreadable images should be accepted into the bundle without error. Only readable pictures should count toward the total pixel budget.

Today, in the bundle loop, every path ending in ".png" that has a role goes through ImageFileHeader.TryRead. When that fails, an error saying the file "is not a readable PNG" is added. When it succeeds, width times height is added to the pixels total, which is later checked against ModPack.MaxTotalImagePixels. So one bad header rejects the whole bundle. I want that rejection gone. Per-picture checks probably belong where textures are actually loaded. There is a dimension check near the texture-reference resolution code, but I still need to confirm it runs at load time for these files.

The simplest fix is to fold the read into the condition, so failing the header read just skips the pixel count. The file still goes into sorted like any other. The JSON size check and the role check stay as they are. A test should show that a bundle with a malformed .png produces no error and keeps the file. It should also show that valid PNGs still count toward the total-pixel limit, with an over-budget set still reported.